The curried continuation classes in the Typing code, the Cy_0_308xx family, each build the next stage in Invoke. They first store the new object in a local `ak` whose declared type is a long nested FSharpFunc signature, and then return it. Those declarations run to hundreds of characters and repeat what the method's return type already says. That makes the methods hard to read and review, and easy to let drift from the return type. The wanted outcome is that each Invoke simply returns the newly constructed continuation. Behaviour and argument order stay exactly as they are.

Right now each Invoke in these classes does two things. It declares a local `ak` whose full nested FSharpFunc type spells out every remaining curried argument, down to the final DepTuple of typ, two string lists, a partition and an expression_ty. It assigns a fresh Cy_0_30802 or Cy_0_30803 to that local and returns it on the next line. In this file, the Cy_0_30802 call receives the eighteen captured x_4279 values plus x_4280 through x_4280_3. The Cy_0_30803 call receives the same eighteen plus x_4280, x_4280_1 and the incoming typ as x_4280_2.

The trouble is only legibility. The local's type is an exact copy of the override's return type or of the base type of the constructed class, so it adds no information. Because it is a separate copy, it can quietly drift from the return type during edits. The value is returned immediately, and nothing else reads `ak`.

My plan is to return the constructor expression directly. I considered `var`, or a type alias for the long FSharpFunc chain. `var` would still keep a useless temporary. An alias would bring in a new name that the other files would need too, which makes the change larger than the problem. A direct `return new ...` is the smallest change and matches the statement shape the method already has. The implicit conversion from the concrete Cy class to its FSharpFunc base is the same conversion the local assignment relied on, so the compiler accepts the new form under the same conditions.

The important invariant is argument order. The comments in these methods stress that the new value goes last and the captures stay in field order. Several captures share types such as Prims.list<string>, so a mistaken reorder would still compile. I will move each argument list across character for character, without retyping it. Each call must still build a fresh object and leave the receiver untouched. That holds, because the expression is the same `new` call, only no longer bound to a name. Null captures also behave as before, since no check is added or removed.

The same pattern appears in sibling classes in other files: Cy_0_30800, Cy_0_30801, Cy_0_30807, Cy_0_30812 and Cy_0_30813, and probably more across the Typing partial class. I want to apply it uniformly so the family stays consistent. The explanatory comments above each return stay, because they describe the ordering contract that still applies.

Since behaviour should not change, the useful test is a regression on the continuation chain. It should apply a Cy_0_30802 or Cy_0_30803 instance step by step with distinct values, especially distinct string lists. It should then check that the resulting DepTuple carries each value in the expected slot. It should also apply one partially applied object twice with different arguments and confirm the two results are independent. A plain build also matters, because it confirms every return expression still converts to the declared return type.